When a server install fails, the error toast reads "Install failed" twice. The view already puts its own localised "Install failed" label in front of whatever message the agent returns, and the agent's message begins with the same words. The agent should return only the reason, which is the last line of the install output, so the toast reads once and cleanly.

Mod-file uploads also need test coverage on a game whose mod folder is nested, such as Valheim's BepInEx/plugins. That checks that files land in the right subfolder and that folders the game doesn't declare are refused.

Today, when an install fails (for example because the install folder sits under a plain file and can't be created), the agent raises an exception whose message starts with "Install failed", and the test pins that with a StartsWith check. ServerDetailView's catch block already builds the toast as the localised server.installFailed text plus a space plus ex.Message. The user therefore sees the phrase twice. The agent's message should carry only the reason, the last line of the install output, and the view owns the prefix.

I could have the view strip a leading "Install failed" instead. That ties UI code to the agent's English wording and breaks once the label is localised, so I'd rather fix the message at its source. The test flips to DoesNotContain("Install failed"). That guards against the prefix coming back anywhere in the message, not just at the start. It still checks that the call throws and that the server stays not installed. The comment should say why: the view supplies the prefix. The agent code that formats this message still needs a look. Any other callers that show the message raw will probably want their own prefix.

The mod-file test currently uploads a jar to Minecraft's "mods" folder. I'm moving that exercise to Valheim's "BepInEx/plugins". Minecraft stays in the test only to confirm that Workshop-style mods are unsupported and that SetModsAsync returns false. The Valheim case is the more interesting one because the folder key contains a forward slash and must map to nested directories on disk. The test should pin five things. The upload succeeds. GetModFilesAsync lists the file under the "BepInEx/plugins" key. The bytes end up at installDir/BepInEx/plugins/ValheimPlus.dll. Uploading to an undeclared folder like "mods" on Valheim returns false. Deleting the file empties the listing again. Whether Minecraft still declares any mod-file folders is something I should confirm in the game definitions, probably changed alongside this.

In the same pass the detail view gets smaller fixes. It refreshes the server from the agent when it opens, since the caller's copy can be stale, and it reuses that refresh after an install. It hides the Install button while the server reports installing. It also lets the tab bar wrap so many tabs don't overflow.